Two problems in the code layout graph. Children created through a section node's CreateChild never appear in that node's child list, so the tree is incomplete. Array elements are also given the array's own size, when each should have the element size. Both make the layout wrong, and both need fixing.

CreateChild builds a new SectionNode with `this` as parent and returns it. It never records the child in the parent's `children` collection, so any code that walks the tree from the parent misses every node made this way. I want the child stored and then returned, so the caller still gets the node back. I should check the SectionNode(parent, offset) constructor to make sure it does not already add itself to the parent, which would make it appear twice. I also need to confirm that `children` is an Add-able list.

In the ArrayNode constructor, each element is created with `Size`, the array node's own size. That is a plain mix-up: each element spans `elementSize`. I will pass `elementSize` and fix the doc comment that describes the old behaviour. With a count of zero the loop never runs, so that case is fine.

Tests should check two things. First, after CreateChild the parent lists exactly one new child at the given offset. Second, an array with element size 8 and 3 elements has elements at offsets 0, 8 and 16, each of size 8.